Several generated binding classes in the SDMX registry namespace tag the `SubmitProvisioningRequestType` class and the three choice members of `NotifyRegistryEventType_Choice` (StructuralEvent, ProvisioningEvent, RegistrationEvent) with an element type of None. The same problem appears in classes across the registry, structure and utility namespaces. There, bindings carry a mix of None, Object, Normal and upper-case constants. The Liquid runtime then has no consistent statement that these are ordinary XML elements, so reading and writing registry messages may behave unevenly. Every such binding should declare itself as a plain element, uniformly across the model.

In this file, `SubmitProvisioningRequestType` carries an `XmlObjectInfoAttribute` with group type None and element type None. In `NotifyRegistryEventType_Choice`, the `ElementInfoChoiceClsOptAttribute` on StructuralEvent, ProvisioningEvent and RegistrationEvent also passes `XmlElementType.None`. Each setter already calls `ClearChoice` and `SetElementName`, so at runtime every one of these members is a named child element. The metadata says None anyway.

The root problem is inconsistency across the model. The same kind of binding appears with Object, Normal, COMPLEX_NO_SIMPLE_CONTENT, or None as its element type. Its group type may be Element, ELEMENT, Root or None. The fix that reflects what these types are is to set the element type to `XmlElementType.Element` everywhere and leave the group type at None. Classes here are already at None for the group type, so in this file only the element-type argument changes.

I considered keeping None and teaching the runtime to treat None as "element". I reject that. It would hide the mismatch rather than fix it, and other files use other placeholder values, so I would have to special-case each one. Using the single Element value also lets the sweep through the other namespaces converge on one form.

Nothing else in the attributes changes. Names, namespace URIs, the ignorable and ignorecase flags, and the choice setters all stay as they are. Other members of this file, including the `SubmitProvisioningRequestType_Group` collection and any other choice or sequence attributes, probably need a look for the same None value. Sibling files in registry, structure and utility need the same treatment; `ProcessesType` is one example, where the collection attribute on `Processs` moves to Element too.

For a test, I would round-trip a NotifyRegistryEvent message three times, once with each of the three choice members set. Each time I would assert that the output has exactly one child of the expected name in the registry namespace, and that parsing it back fills only that property. A similar round trip of a SubmitProvisioningRequest should show that its element is read and written under the registry namespace unchanged.